Entering a treasure dungeon leaves the player's dungeon mode at whatever it held before, such as arena or runfor if that was the last mode entered. A treasure run should count as an ordinary dungeon, so that code reading the mode treats it correctly.

The handler for PKS_ZC_ENTER_DUNGEON sets PLAYER.Channel, PLAYER.DungeonUid and PLAYER.IsInDungeon. It then switches on msg.Type to set PLAYER.DungeonModeInfo. Arena, Runfor and Dungeon each have a case, but DungeonType.Treasure has none. So a treasure entry never sets DungeonModeInfo and keeps the stale value from the previous entry. If the player's last dungeon was an arena, the treasure run is handled as an arena.

Treasure should behave like a regular dungeon. I could add a separate treasure value to PLAYER.DungeonMode, but every reader of DungeonModeInfo would then need to handle it, only to act as Dungeon does. It is simpler to stack a Treasure case label directly above the Dungeon case so both share one block. C# allows this because the Treasure label has no body. I'll also reword the comment above the switch so it no longer says Treasure lacks a case.

The enum probably has other members without a case, which would still leave the mode stale; that needs a look. A test should enter Treasure right after Arena and check that DungeonModeInfo is Dungeon. It should also check that Dungeon, Arena and Runfor entries still set their own modes.